In AdaptControl, the local variable that holds the panel's computed height is named `x`, though it is passed as the second (height) component of the panel's size and logged as the height. This misleads anyone reading or debugging the layout code. Give it a name that reflects what it holds, with no change in behaviour.

In two branches of the aspect-ratio logic, a float called `x` holds a height. In the first branch it is set from `cvSize.y`. In the later else branch it is set from `(cvScaler.y / cvScaler.x) * cvSize.x`. Both values then go into the second slot of `new Vector2(cvSize.x, x)` for the Panel's RectTransform `sizeDelta`, and the first branch also prints it in `Debug.Log` beside `cvSize.x`. Reading `cvSize.x` and `x` next to each other suggests two widths, which is wrong and makes the layout math harder to follow.

I'll rename the local to `y` in both places and update its uses in `sizeDelta` and the log. I considered dropping the local and passing the value inline, but a plain rename keeps each branch readable and is the smallest edit. Since these are block-scoped locals, nothing outside these blocks needs to change. The resulting panel size, position and log output stay the same, so there is no behaviour for a test to check.